The framework's application namespace doesn't compile cleanly. Files bring in namespaces and static types that are missing or have moved, and some type references resolve to the wrong place or not at all. The lookup grid column and its neighbours need to build against the current layout of the framework, with no behaviour change.

The lookup column imports the members of ns.BandedControl statically and lists its interfaces through the ns alias, including ns.IAXInteractive. That interface probably lives directly in Torravio.Framework, not behind the alias. If so, the ns reference fails or picks the wrong type, and the static import of BandedControl seems unused or no longer valid. I'll drop the static import and name the interface as Torravio.Framework.IAXInteractive. The other bases and interfaces keep their ns references. The alias itself stays for now. Re-pointing it would risk changing how every other reference resolves.

The same cleanup runs through the sibling files. Stale usings for Core.Services, Logging, Dialogs and others go. Imports of SupervisorCore become static imports of Torravio.Framework.SupervisorCore. Where an import is removed that may have supplied a DisplayNameAttribute, an alias pins it to System.ComponentModel so name lookup can't turn ambiguous. Whether the column actually used anything from BandedControl still needs a check. The test is a clean build, plus the column still being found as an interactive, lookup and data provider through those interfaces.